The histogram in fStatisticH works out its minimum, maximum and mean through LINQ extension methods on a copied array. The same move away from LINQ and generic collections is going on in other forms, so that the code builds and runs without them. The histogram should give the same classes, counts and mean as today, reading the values straight from the fetched rows.

Today the query puts the rounded, non-null parameter values into DTV. The code then copies them into a Double array V with Cast/Select/ToArray. It takes Min, Max and Average from that array and loops over it again to fill the classes. Those calls are the only reason this code needs System.Linq. The other forms are already dropping Dictionary and List for plain arrays and DataTables, so this form should not keep the extension methods either. I will drop the array and count N from DTV.Rows.Count. Min and Max start from the first row's value. Then one pass over the rows updates Min, Max and a running sum, and the sum is divided by N for Mean. The binning loop then walks DTV.Rows and takes each value from R(0). This needs X declared as a Double at the top, because it is no longer the For Each loop variable.

The N > 0 guard has to stay around the first-row read, or an empty result would fail on Rows(0). The SQL already filters out nulls, so every R(0) should convert to a Double. If all values are equal, Max = Min still gives K = 1 and W = 0, but IIf evaluates both branches, so CInt of (X - Min) / W, which is 0 / 0, fails before anything lands in class 0. A test should take a known set of values and check Min, Max, Mean, K, the class bounds and the counts against what the LINQ version gave. It should also check the single-value case, and a value lying exactly on a class bound.